The TaxPrint form refers to members of IrsFormType by names that disagree with each other: one part of the class uses W2 and Form1099MISC, another uses FormW2. These names probably do not match the members IrsFormType declares, so the form most likely fails to build. A similar mismatch affects the ACA edition check on ApplicationPermissionEnum. Every reference should use the enum's real member names. Each comparison of cboTaxForm.Text against a form's description should then resolve and select the same form as intended, so laser, preprinted, portrait and year-frame behaviour works for every tax form again.

Throughout this class the UI keys its behaviour on the text in cboTaxForm. Each check compares that text with EnumUtil.GetEnumDescription of an IrsFormType member. Examples are the 1095-B/1095-C test that calls FormatAca, the 1099-MISC test with opt1096 unchecked that calls BonusMisc and hides chkD, the W-2 test that calls W2MultiFormFormat and then DisplayPrintTotalBox, and the W-2c and W-3c tests that toggle fraYearW2C and fraYear. The logic itself is sound. What is broken is the member names it passes in.

The partial files disagree. This file writes IrsFormType.W2, W2C, W3C, Form1094B, Form1095C and Form1099MISC. Another partial writes FormW2, FormW3 and Form1099A. A third mixes W2 with Form1099CAP. Both spellings cannot be right at once, and the enum's members are probably the underscore-prefixed forms such as _W2, _W2c, _W3C, _1099misc, _1094B and _1095B. I still need to open the IrsFormType declaration and confirm every name before touching call sites. ApplicationPermissionEnum has the same problem: Aca is used where the member is probably AcaBasic.

I could instead rename the enum members to the friendlier Form… names, or add aliases. Renaming would ripple into every other consumer of IrsFormType across the project. Aliases would give two members one description and leave it unclear which to use. Keeping the enum as declared and correcting the references is the smallest change. It also keeps the descriptions, which are the strings the combo items must equal, exactly as they are. Because only the member reference changes and not the description text, each comparison should match the same combo text once the build succeeds.

VB identifiers are case-insensitive, so _W2c and _W2C resolve to the same member. Casing differences such as _1099misc beside _1095B are not errors. I will still match the declaration's casing so the code reads consistently. Some comments embed the names too. The note in optW2_CheckedChanged says the literal "W-2" must equal the description of the W-2 member, so it should name the correct member, or someone will later "fix" the literal against a name that does not exist. That literal assignment stays as it is.

The other partials need the same treatment in one pass. That covers the combo-change handler mapping each description to its radio button and _taxFormTable, the radio handlers that set StrFormLink and cboTaxForm.Text, and the help and print-instruction code that checks 1041-B, 1094-C and W-2. The two ApplicationPermissionEnum checks also change: one picks HelpFileAca and one sizes checkCountMsg to 175 with Panel2 shown. The checks on optW2C and optW3C in this file keep their branch structure, including the ElseIf that exactly negates the W-2c condition.

A test should first pin down that the project compiles. Then for each radio button, checking it should set cboTaxForm.Text to a value that the combo handler maps back to that same radio. Selecting laser with 1099-MISC and opt1096 unchecked should hide chkD. Selecting laser or preprinted with W-2 should apply the multiform layout. 1095-B and 1095-C should go through FormatAca. Checking optW2C or showing the W-2c text should make fraYearW2C visible, and the W-3c case should show fraYear.